In the installed-components listing, the list that collects components whose file names start with "elkins" is called `hostageComponents`. That name has nothing to do with what the list holds, so readers get misled. It should be named after the Elkins category it gathers. Ordering and behaviour must stay exactly as they are.

The code that builds `_installedComponents` sorts files into three local lists. One is for Nuvo components, one is for those whose lowercased name starts with "elkins", which get the `System.ElkinsCategory` category, and one is for third-party components. It then appends the lists in that order. The middle list is named `hostageComponents`. Nothing in the surrounding logic explains that name, and it does not match the category string or the prefix check. The fix is a pure rename to `elkinsComponents`, which lines up with the sibling names `nuvoComponents` and `thirdPartyComponents`.

The variable has exactly three uses: the declaration, the `Add` in the "elkins" branch, and the `foreach` that merges it into `_installedComponents`. All three have to change together or the code won't compile. The category assignment and the merge order stay untouched. There is no runtime behaviour to test. A compile is enough, and at most an existing check that Elkins components still land between the Nuvo and third-party entries.